The simple text gauge no longer picks up its parameter from the CAN analyser. Frames for its message ID arrive, but the gauge never shows a value. It should show values decoded from standard-ID frames, or from extended ones when the parameter is set to extended, and ignore the other kind.

In NewCANData, SimpleTxtCtrl queues a message only when its ID equals m_oCanParameter.MsgID and its MsgType equals the type chosen by ExtenedID. Today that type is CAN_MSG_DATA or CAN_MSG_EXTENDED_DATA. The CalnoLin iFaceCANMsgType enum probably now uses IFACE_CAN_MSG_STD and IFACE_CAN_MSG_EXT for received frames, so the comparison never matches and nothing reaches m_oQueueCANMessagesRecieved. The fix is to compare against those two members. I am keeping the IIf/CType form instead of rewriting the condition, so the ID check and the ExtenedID switch stay exactly as they are. Other controls that filter on the old members probably need the same change, and I still need to check them.

A test should drive the analyser and send a standard frame and an extended frame with the same ID. With a little-endian 16-bit parameter at position 0, the gauge should show the standard frame's value (500 for bytes F4 01), formatted with its unit, be in range, and not be changed by the extended frame.